The editor tests leave two behaviours unchecked. One is the database-item command run with no data source loaded: the user should get a message box, and nothing should be placed on the label. The other is whether a gradient item, after its colours are set, actually renders from the start colour to the end colour. Regressions in either would go unnoticed.

The database test currently loads a CSV into a DataManagerForm before it touches the database-item command, so the no-data case never runs. Before the CSV is written, I'll register an answer for a Form that sets a flag and closes the box. Then I run "데이터베이스항목D_OnExecuteCommand" and assert that the flag was set and that CurrentLabel.Controls is empty. This shows the user is told about the problem and no half-built item is added. Because the handler closes any Form, it does not depend on a message box in particular appearing. If the command silently does nothing, the assertion on told catches that.

In the colour test, the stroke and fill values are asserted as properties only. After the existing Label_MouseDown I render grad with the Drawn helper and sample pixels at the left and right edges at row 50. I expect red on the left (R above 240, G below 16) and yellow on the right (R and G both above 240). The thresholds allow for antialiasing at the edges, and the failure message prints both colours. The blank line between the asserts and the click goes, since the click now belongs with the rendering check.